The request services still return and query the SDS-prefixed data types and tables. Workflow history, country lists, reason codes and policies are meant to come from the DRABETRO-prefixed equivalents. Until every service method is switched, callers receive types the rest of the solution no longer expects.

This getWorkflowHistory overload takes _requestId, _dataAreaid, _LanguageId and the flag e, and it is declared to return SDSWorkflowApprovalWorkItemHistory. When e is true, the caller's language is replaced by "en-us" before any extension or implementation runs, so _LanguageId only matters when e is false. The sibling services are moving to the DRABETRO-prefixed types. The implementing inv in the EOS service builds a DRABETROWorkflowApprovalWorkItemHistory, and its comment list holds DRABETROWorkflowApprovalWorkItemComment instances. A wrapper that still declares the SDS type would no longer match what it dispatches to.

I'm changing only the return type and leaving the parameters, the default true for e and the language handling as they are. Aliasing or converting between the two history types would hide the mismatch rather than fix it. Every other overload, extension dispatcher and caller that still names the SDS history type probably needs the same rename, and I have to check those. A test should confirm that the returned object is the DRABETRO history type. It should also confirm that the "en-us" override still applies when e is true.